The purchaser test seeds a Passport user with an id made up from a random hash. The database may not store the user under that id, so the website link and the session that follow can point at a different user. The test should use the id the user actually gets when saved, so it checks the right purchaser and stops failing or passing by chance.

Today APurchaserOnLineIsHandedThePaidOrdersOfHisWebsiteAndNotThoseOfAnother builds a random long userId, casts it into UserID on the new User, and reuses it for User2Websites and UserSessions before one SaveChanges. If UserID is generated by the database, which the back-office registration test elsewhere suggests, the explicit value is probably ignored or rejected. Then the link and session rows carry an id that may belong to nobody, or to another user. Forcing identity insert would fight the schema, and picking a larger random number still guesses.

So I add the user, call SaveChanges, and read user.UserID back into userId. Only then do I add the User2Websites and UserSessions rows, which keep their existing SaveChanges. LoginName used to be built from userId, which is not known before the save, so I build it from a fresh Guid instead: "p" plus ten hex characters. That keeps it unique across runs if the column needs it. The rest of the test is unchanged and still works off userId, so it now pins that a purchaser linked to one website gets that site's paid orders and not another's, using a real user.